The method-body generator still calls the old names on the URL-template generator, the return-type generator and the response model. Those services and models now expose different member names, so this call site is out of step and the project does not build. It should compile again and produce the same output as before.

Right now the body builder gets the URL template from urlTemplateGenerator.Generate and the return type string from returnTypeGenerator.Generate. It decides whether an operation is a file download by calling IsFileResponse on the response that GetCredentials returns. The return-type provider now offers GetReturnTypeName, and a sibling generator is moving to that name as well. So I will switch this file to GetReturnTypeName, call RewriteTemplate for the URL, and use GetIsNullableRef for the file-response check. That accessor name is unclear for what it does here, but I take it to be the response model's file-download flag. I want to confirm that before relying on it.

This is purely a rename. I will leave the logic alone. Only the first Body-located header is still sent. The "void" comparison still drives isVoidReturn, and void still takes precedence over a file response.

The remaining call sites in files I am not touching here still need a look. Tests should check that three kinds of operation generate the same code as before: a void operation, a file-download operation, and an operation with several body parameters.